The CaptureVariableType enum carries alias members (CaptureDocument, IsCaptureDocument, IsCaptureFolder) that duplicate Document and Folder. That gives each value two or three names. Callers should use one canonical name per value, so the aliases can be dropped without breaking the build.

Here, when a variable is a DocumentVariable or FolderVariable, the code sets captureVariableType to CaptureVariableType.IsCaptureDocument or IsCaptureFolder. These are only aliases of Document and Folder, so the stored value is the same either way. Since the aliases are being removed from the enum, every reference to them has to move to the canonical members, or the code will no longer compile. Elsewhere in this same namespace, CaptureDocument is also used in the summary-owner path, and it needs the same switch to Document. I am keeping the aliases out of the enum rather than marking them obsolete, because one name per value is the goal.

Behaviour does not change. The aliases were defined as equal to Document and Folder, so the numeric value assigned, varType, and the ProcessPotentialField calls all stay the same. Any test should check that document and folder variables still resolve to Document and Folder. Other projects probably also reference the old alias names, so I still need to search the whole solution for them.